The week-program page does not show where "now" falls in a schedule. When a user selects a week program, the day rows list hourly fan levels and an "Auto" demand mode. Nothing marks the current hour of the current day, so the user cannot tell at a glance which setting is in effect right now. The hour matching today's weekday and the present clock hour should be visibly highlighted.

Today the WeekProgrammViewModel's program setter writes the selected program number and stores it as currentProgram. It then derives IsW11, but it tells the program nothing about the current time, so no hour cell can mark itself as current. I plan to have the program update its current selection from DateTime.Now's day of week and hour (cast to Hours) each time one is selected. That ties the highlight to the selection itself rather than to page appearance, so switching programs refreshes it too. The view then colours the matching hour's StackLayout blue, and the ProgramHourViewModel bound to it exposes HourKind. The program-side method and the binding still need to be written in the files that change alongside.

The existing phone test taps Program2. I will switch it to Program10, because its workday has both stepped fan levels and a demand range. Per the test's comment, that workday runs step 4 from 6 to 9 and then "Auto" from 9 to 17, so the rendered row text can be checked around the 08-09/09-10 boundary. The test should pin that exactly one hour StackLayout across the "days" ListView's templated cells is blue, and that its HourKind equals the current hour. An edge case is a run spanning an hour change between selection and assertion, which could fail spuriously. Another is a weekend run, where the highlight belongs to the weekend-day row rather than "Monday - Friday".